In the static class GetLangages, a couple of Android interop spots use one-letter names for local Java object handles (`j` for the default locale, `a` for an installed-app entry). This makes the JNI code harder to read and review. Give them descriptive names without changing behavior.

Right now the language lookup calls `getDefault` on `localeClass` and stores the result in `j`. It then calls `toString` on that object to fill `lang`. The package-name helper fetches element `index` from `info` into `a` and reads its `packageName` field. Both objects sit in `using` blocks, so they are disposed promptly. That matters because the helper also runs inside a pushed JNI local frame. The one-letter names tell a reader nothing about what kind of Java object they hold, which is risky in code where a wrong method or field name only fails at runtime.

I'll rename `j` to `locale` and `a` to `appInfo` and touch nothing else. The null check, the `using` scoping, the try/catch, and the empty-string-on-failure contract all stay exactly as they are. Each variable is local to its `using` block, so no other code needs changing. Existing behavior tests should keep passing as-is. No new test is needed beyond confirming that the file still compiles for the Android target.